Allies that follow a transform steer and face the wrong way. They compute their local heading from the main target even though they are pathing toward a point behind the followed unit. Separately, target selection can hold on to a stale target after the list has changed. Both should track what the AI is actually doing.

When `follow` is set, the AI already sends the NavMeshAgent to `follow.position - follow.forward`, one unit behind the followed transform. But it still sets `localTarget` from `mainTarget - transform.position`. Whatever later reads `localTarget`, probably turning or animation, points toward a different spot than the agent is walking to. I'll derive `localTarget` from the same follow point the destination uses, so heading and path agree. The non-follow branch already matches, since it uses `mainTarget` for both. An alternative is caching the follow point in a local variable, which is fine either way.

In `UpdateTarget`, `minDistance` starts at 99 and the loop only assigns `curTarget` when a candidate beats that distance. If every entry is farther than 99, or all get pruned as dead, `curTarget` keeps the previous, possibly destroyed, target. Resetting `curTarget` to null before the loop fixes this. Code that reads `curTarget` then needs a look to confirm it handles null. A test should check that `curTarget` becomes null when nothing qualifies. It should also check that a follower's `localTarget` equals the offset follow point.